The paper size control used in the new-event flow has no automated coverage of its actual UI behaviour. We want a test proving that it recognises a standard size such as A4, accepts margins typed in millimetres, sets all four margins at once from a single entry, switches dimensions when a different named paper is chosen, and reflects the landscape choice.

The existing NewEventTests only exercise view-model values. For example, they assert paper width, height, margins and landscape on an event object. Nothing drives the PaperSizeControl view itself, so a regression in its unit conversion or its combo and radio wiring would go unnoticed. I want a headless Avalonia test, marked AvaloniaFact, that hosts the control in a Window, shows it, and interacts with named parts: paperSizeCombo, marginAllBox and landscapeButton. That means adding the Avalonia.Controls, Avalonia.Headless and Avalonia.Headless.XUnit usings. The test project probably also needs a headless application setup, which still needs a look.

The test should pin down several behaviours. A 827 by 1169 size shows as "A4". Typing "10" into the all-margins box, after focusing it and selecting its text, sets left, right, top and bottom together to 39 hundredths of an inch, so I am checking the rounding of millimetres as well. Choosing "Letter" yields 850 by 1100. Checking landscape sets Landscape. I use real keyboard text input rather than setting Text directly, so the control's text-changed handling runs the way it does for a user.